The evaluation-config edit controller code in the Tendering generated-controllers namespace opens with a long block of using directives. Many of them bring in namespaces the file probably no longer uses: sorted collections, scripts, service data-transfer objects, element creators, action filters, model manager, data sheets, Trumbowyg and typed nodes. While the evaluation criteria and tie-breaking rules are being reworked, this clutter hides what the controller really depends on and makes later edits harder to review. The imports should list only what the file needs. Compiled behaviour and what users see on the edit page must not change.

This file belongs to the partial controller code in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It imports a wide set of Fenlalio.CommonLibrary namespaces, including Collections.Sorted, Scripts and Scripts.Actions, Services.DataTransferObjects and its Generated child, several MvcLib.ElementCreators namespaces, Extensions.ActionFilters, Extensions.ModelBound, ModelManager, ViewElements.Elements.DataSheet, Trumbowyg, TypedNodes, and the Generic and ChangeCollectionHandlers trigger namespaces. As far as I can tell, nothing in the body refers to a type from these. The list looks like a standard header that was never trimmed. At the same time, the sibling generated part of EvaluationConfigEditControllerGenerated is becoming partial and dropping its own unused imports, so this is a good moment to clean this part as well.

I plan to prune by hand rather than wrap the whole header in a suppression or leave it alone. The criterion model is moving to a flat-tree node with id and identifier lookups, and the controller parts are being reshaped around that. A short, accurate import list shows reviewers which libraries the controller actually touches. I keep everything that is plausibly used: System and System.Collections.Generic, the comModels alias, Common, Exceptions, Helpers, Services.Contracts, Validation, Web, the generated controller base namespace, ActionResults, Controllers, Controls, Events, Expressions, ReferenceData, Settings, TreeModel, ViewElements and its Elements, Generic, Triggers and Triggers.Actions.

The main risk is extension methods. If one of the removed namespaces supplies an extension method the file calls, the build fails, which is loud and easy to fix. The quieter case is when another imported namespace has a compatible but different overload, so resolution could silently move to it. I still need to check the ElementCreators and Triggers.Actions.Generic namespaces for extensions on types this file uses. Alias clashes are also worth a look. Dropping namespaces can only remove ambiguity, but I should confirm that no simple type name now resolves to a different type than before.

For verification, the project must build with no new errors. The evaluation config edit page should behave exactly as it did, with the tie-breaking rules grid and criteria rendering and saving the same way. A test that loads the edit controller, builds its view and round-trips a rule tied to a criterion would confirm that nothing changed in behaviour.